The DR step code no longer matches the current Dna2DLib API. Enum members for detector bulk transfer types, detector events and event-set wait modes have been renamed, and node and service ids have been renamed too, so these steps stop compiling. The steps should build and behave as before against the updated library names.

The detector test loop reloads two pieces of test data on every pass before acquisition. It sends `_plateData` as `DetectorBulkTransferTypes.LoadCompressionData` and `_wellddpeakJsonFile` as `LoadFromFile`. It then runs acquisition for about 500 ms and arms an `EventSet` on `EventTypes.DetectorEventAllDataUploaded` with `WaitTypes.WaitOne`. Finally it waits up to 120000 ms. The library now names these `BulkTypeMultiPlateData`, `BulkTypeDataTransfer`, `DetectorEvents.AllDataUploaded` and `WaitTypes.Any`. I map each old name to its new one. The order stays the same: arm first, then wait. That does not keep an upload event that arrives before the set is armed, after `StopAquisition`, from being lost.

Other DR steps need the same kind of rename. Node ids become `DRMaster`, `BottleAndFanController` and `DRFluidicsController`, with matching service types. `WaitAny` becomes `Any`. Plain `Activate()` calls get an explicit `Any`. A `using Dna2DLib.Nodes` import goes away.

With only one event in this set, `Any` behaves just like the old single-event wait. I should still confirm that the new bulk-type values carry the payloads the detector expects. A test should check that the loop still reports the upload and that it still fails the step when the two-minute wait runs out.